The graph's time axis maximum is computed from a hard-coded 500 instead of the number of plotted samples. If the sample count changes, the axis span no longer matches the data. The span should always follow the configured number of points.

The time axis gets its maximum in two places: once during setup and again when the timer interval changes, before ShowTraces is called. Both compute 500 * timerInterval. A comment at the setup site warns that the literal 500 must stay equal to NB_POINTS. Nothing enforces that rule, so changing NB_POINTS later would quietly stretch or squeeze the axis relative to the data. Using NB_POINTS directly in both places removes the coupling, and the warning sentence can go.

I am leaving Spacing at 50 * timerInterval. The comment says ticks fall every 50 samples to give 10 divisions matching the grid, so that is a tick-size choice and not a copy of the point count. It only gives 10 divisions while NB_POINTS is 500, which is worth noting. A test should check that after an interval change, Max equals NB_POINTS times timerInterval.